The static flag on the POTS settings form that tracks unsaved edits is spelled isPostsModified, a typo for "POTS". This makes the code harder to search and confusing to read, because "Posts" suggests something unrelated. Rename it to match the form and feature it belongs to, in every place that reads or writes it, including the tests. Behaviour must stay exactly the same.

The POTS form declares a public static bool that records whether any POTS setting has been edited since the last save. btnClose_Click checks it to decide whether to ask about uploading, the save handler clears it once savePotsSettings returns, and a virtual saved() method on a shared base sets it to true. Every one of these spells it isPostsModified, which misreads as "posts". This is a pure rename to isPotsModified. I am not adding an instance property or an accessor, because the doc comment says the flag is deliberately static and shared across instances, and it outlives the form. Keeping the public static field means callers change only the name, nothing else.

Since the field is public, every reference has to move together or the build breaks. That covers the form, the base class's saved(), and the test fixture, which resets the flag in its constructor and asserts on it around the tones/gains/save sequence and the rejected timeout entry. Other files may also touch it, so I will search the whole solution for the old spelling. The existing tests already check the real behaviour: the flag is set after edits, cleared by save, and unchanged when validation fails. Renaming them is enough, and no new test is needed.